The generated COM and scripting wrappers, such as the CookieContainer wrapper, still point at the old locations of the shared wrapper types: ClrObject in VallaRel.Common and a System IntPtr return. Those shared types now belong at the VallaRel root. Until every wrapper refers to them there, the wrappers disagree on the types they accept and return, and they may not build.

In the CookieContainer wrapper, the extra Equals overload, at DispId 13, takes a VallaRel.Common.ClrObject. AsPointer, at DispId 18, returns System.IntPtr. Other members already use the bare ClrObject and Type names, so those two stand out as fully qualified references to the old spots. The shared wrapper types are moving to the root VallaRel namespace. Elsewhere in the project, IClrObject, ClrObject, Type and IntPtr are being written as VallaRel.X. ClrUtils stays in VallaRel.Common. So I retarget those two signatures to VallaRel.ClrObject and VallaRel.IntPtr and leave the ClrUtils calls alone.

One option is to just drop the qualifiers and rely on using directives. I would rather qualify explicitly, because IntPtr and Type clash with System names and the meaning should not depend on how imports resolve. I also need to check that ClrUtils.AsPointer actually returns VallaRel.IntPtr and that the DispIds stay the same, since they are the late-bound contract. Other wrappers still need the same sweep. A test should build the wrappers and call Equals with a ClrObject and AsPointer through late binding.